FillAlpha currently leaves the Graphics render mode at its default instead of what the caller had set, so later drawing comes out wrong. The helper should put the caller's render mode back. Drawing an empty string or an image with zero or negative destination size should quietly do nothing.

FillAlpha in the utility class calls SetRenderMode(1, alpha), fills the rectangle, and then calls the parameterless SetRenderMode(). That probably restores a default rather than the caller's state. Any caller that had set its own mode, alpha and alpha2 loses them after one translucent fill. Graphics keeps renderMode_, alpha_ and alpha2_ privately and has no way to read them out. I'll add an internal accessor that returns the three values, so the helper can save them before the fill and pass them back to the three-argument SetRenderMode afterwards. Doing it this way keeps the save and restore inside the helper that changes the mode, so callers don't each have to do it.

While I'm in Graphics, I'll tighten two guards. DrawText will return early on an empty string as well as on null. AddImage will return early when dw or dh is zero or negative, not only when img is null. Tests should cover three things: after FillAlpha, the earlier mode, alpha and alpha2 come back; an empty string draws nothing; and zero-size images are skipped.